The shell-loading test does not cover the internal products master management module in the Materials DLL. We need a test that confirms the shell can create that module's manager from its DLL by class name and gets the expected fully qualified type. That way a rename or a move of the class is caught.

The theory test TheShellCreatesTheModuleManagerFromItsDll takes a DLL file name, a class name and an expected full type name. It calls FrameworkDlls.GetObjectFromDLL on the DLL in the bin folder and asserts that the created object's type FullName matches. It already has cases for the ZALRARELCharts and Sampling modules, including SampleSystemManager, whose full name sits in a Managers sub-namespace. Nothing checks the Materials module's InternalProductsMasterMgmt, so if that class stops resolving by its short name, no test fails.

I only need one more InlineData row: ObreTia.TLIMS.Materials.dll, InternalProductsMasterMgmt, and the expected full name ObreTia.TLIMS.Materials.InternalProductsMasterMgmt. Pinning the exact namespace matters, as the SampleSystemManager case shows, because the short name alone does not settle the full type name. The Materials DLL probably also has to be copied into the test bin folder for Bin(dll) to find it, and I still need to check that.